The test files' comments tag each test, and the file headers, with job numbers such as J37, J38, J39 and J4. Those numbers mean nothing to someone reading the tests on their own, and they will go stale as the work is reorganised. The comments should describe what each test checks in plain words, with no job codes. That way the tests explain themselves and don't point to a tracking scheme that has no meaning in the code. The wording of each description should otherwise stay as it is.

In the tween, spline and look-at test class, the header comment names three areas, each followed by a job number in parentheses. Each test's comment also opens with a tag like "J39:" before its sentence. These tags pull the reader toward an outside numbering. The sentences after the tags already describe the behaviour well: the menu camera's 2 s turn and 2.3 s move, AnimatedButtonScale hiding and showing, SplineAnimator following the nodes, and LookAtIK turning the head by IKPositionWeight. So the sentences carry all the meaning. The tags only add noise and tie the text to a scheme that is probably going away.

The fix is to delete the parenthesised codes from the header and the "Jnn:" prefixes from the test comments. Where a prefix is removed, the next word gets a capital letter so the sentence still reads properly. I could rewrite the comments to fit a new scheme, but the aim is only to drop the numbering, so I keep every other word. The same tags appear in the other test classes, including the effects camera, level flow, start, store and HUD tests. Those need the same treatment, including combined tags like "J9/J10" and comments that run onto a second line, where only the first line holds the tag. I'll search the test project for any leftover "J" plus digits afterwards.

Only comments change, so no test behaviour, assertion or method name changes. There is nothing new to test. It is enough to check that the test suite still builds and runs the same way.